The tag search in the client application refers to array-operator and tag-ordering enum members by names that the core library's enums probably no longer provide, so this code does not build against the current API. It should use the names the core library now exposes and keep the same search: assets matched by the chosen operator, Normal tags only, ordered by asset count from highest to lowest.

The search picks an LrdArrayOperatorType from the boolean searchParam.Item2. When it is true it uses SELECT, and otherwise INTERSECTION. It then asks GD.DB.GetTagIDs for Normal represent-type tags of those asset IDs, ordered with ASSETCOUNT_DESC. Other call sites in the project are moving to names such as LrdArrayOperatorOr and the LrdAssetTagOrderSetting… forms, so these short names are probably what breaks the build here. I map SELECT to LrdArrayOperatorOr and INTERSECTION to LrdArrayOperatorAnd, since union and intersection are the closest meanings. I map ASSETCOUNT_DESC to LrdAssetTagOrderSettingAssetCount_Descending. I am not adding a translation layer, because every caller refers to the enums directly.

The comment above still speaks of SELECT and INTERSECTION and needs a look. The swallowed ILrdCoreException path is not touched. A test should check three things. With Item2 true, the result includes tags on any of the given assets. With it false, only tags shared by all of them come back. Results hold only Normal tags, in descending asset-count order.